When a database write in this service fails, the method should report failure by returning false. Today the error path can throw a second exception instead, so callers crash rather than getting false. Failed writes should still leave no partial changes.

In three methods, the catch block calls connection?.Rollback() before returning false. By the time the catch runs, the using block has already disposed and closed the connection. Closing a connection with an open transaction that was never committed already rolls that transaction back. So the explicit Rollback is redundant. It also probably throws on a closed connection, which escapes the catch and defeats the return false. I could guard the call with a state check, but the rollback has already happened, so I will drop the call and leave a comment explaining why nothing is needed there.

The connection variable may now be unused outside the using block, and that needs a look. A test should force a failure inside the transaction and check two things: the method returns false without throwing, and nothing from the failed attempt stays in the database.